The game-over end screen shows the zone value in both its zone and district labels, so the district is wrong. For a level like Z1Q3 the district is the part after Q. The `popups` example scene has no way to open the game-over popup, so this cannot be checked from a level where zone and district differ. That scene needs a way to open it.

The `popups` example scene builds a Z1Q3 level with HUD buttons that open the cyberbook, firmware and lineup popups. None of them reaches the game-over screen. The end screen fills `_district` with the same `GetZoneFromLevelName` call it uses for `_zone`, so both labels show the zone. The fix on that side is to use the district helper instead. To check it, I need a level where zone and district differ. The `flow` scene already has a GameOverButton, but I probably want to check the district in the Z1Q3 scene.

So I add a `GameOverButton` to the `popups` HUD. It uses a `LoadLevelAction` that additively loads `GUI_Popup_Gameover`, with the button wired to `LoadLevel`. Loading additively keeps the level and `CCLevelManager` alive, so the popup reads the real `LevelId`. This needs the `PrileRel.Cybercity.Tools` and `UnityEngine.SceneManagement` usings, and the scene's header comment should mention the new button. The test should click `GameOverButton`, wait briefly, show `LevelZone`, and expect `ZONA_1_QUARTIERE_3`.